The BQ contact edit window reuses generic loop variable names that hide what they hold. In the save and delete paths, the element for one BQ contact in the settings file is called `parameter`. In the cleanup that strips campad and joystick key assignments pointing at a deleted contact, each assigned action is called `option`. A reader has to work out from context that these are a contact record and a key action. I want these names to say what they are, matching the naming cleanup going on across the other settings windows. Behaviour must stay exactly the same.

In this window, saving loads the settings XDocument, walks the children of cameracontrolsettings/BQContactSettings, and matches each one's "id" attribute against BQContact.Id. When it finds a match and the number, IP and range checks pass, it writes the number, name, description and IP address child elements, saves the file, logs the edit and closes. Deleting walks the same collection, removes the matching element and breaks. It then goes through every campad's CampadKeyAssignment and every joystick's JoystickKeyAssignment. It removes any child whose value is "SELECT_BQ_CONTACT" and whose "param" attribute parses to the deleted id.

The loop variable over contacts is named `parameter`. That is misleading, because it is a whole contact record and not a parameter. The inner variable in the assignment cleanup is named `option`. What it actually holds is an action bound to a key or button, with a value such as "SELECT_BQ_CONTACT" and a "param" attribute. The outer loop variables, `campadAssignment` and `joystickAssignment`, are already descriptive, so only the innermost names need to change. Other windows are getting the same kind of cleanup: `e1` is becoming `campadElement`, and a misnamed callback in the joystick discovery window is being renamed. So I'm choosing names that fit: `bqContactElement` for the contact record and `action` for the assignment child.

I'm only renaming. I considered going further, for example replacing the foreach-and-compare with a LINQ FirstOrDefault, or collapsing the duplicated campad and joystick cleanup loops into a helper. Either would change the structure of code that mutates the settings file while iterating it. I want this change to be trivially reviewable as behaviour-neutral, so the loop shapes stay as they are. That includes the break after Remove() in the contact loop and the ToList() snapshots in the assignment loops, which are what make removal during iteration work.

The edge cases are all carried over unchanged because nothing about control flow moves. If a checked element lacks its "id" or "param" attribute, reading .Value on the null attribute still throws. Matching still uses integer equality. Action children whose value is anything other than "SELECT_BQ_CONTACT" are left alone. Deletion still removes every matching action under every key, not only the first. The redundant long.TryParse followed by long.Parse range checks stay as they are. I'm not touching them here.

Since these are local variables, nothing outside the method depends on the names, and no other file needs updating for this window. I still need to check that `action` doesn't shadow or clash with anything in scope in this class, such as a field or a using alias, and that `bqContactElement` doesn't collide with existing locals in those methods. The related window that validates a new BQ contact number is getting a parallel rename of its out variable, so the wording should stay consistent between the two.

For tests, the behaviour to pin down is what exists today. Editing a contact with a given id updates only that contact's four fields in the saved file. Deleting a contact removes its element and every "SELECT_BQ_CONTACT" action whose param equals its id, in both campad and joystick assignments. Actions that point at other contacts, and actions with other values, survive. Running such a test before and after the rename should give identical settings files.